Rolling back the newest migration, to land on StandardisePaperIds, loses data today. The latest migration moves instruments onto a many-to-many link with sections through SectionInstruments. When it is reverted, the old SectionID column on Instruments does not get back the section each instrument was linked to. A downgrade should leave every instrument pointing at its section again, so that rolling back a release does not quietly cut instruments off from their sections.

The newest migration replaces the single SectionID column on Instruments with the SectionInstruments join table. Its Down step probably recreates the SectionID column but leaves it empty, or sets a default, and never copies data back from SectionInstruments before dropping that table. Reverting to StandardisePaperIds therefore leaves instruments without a section. So Down needs to add the column, run an UPDATE that fills Instruments.SectionID from SectionInstruments, and only then drop the join table. I want this to be a data step inside the migration and not a repair run by hand after rollback, because anyone who downgrades with IMigrator should get a consistent database. One edge case needs a decision: an instrument linked to several sections can only hold one value, so the SQL has to pick one deterministically, for example the MIN. An instrument with no link should stay NULL, or take whatever default the old schema expects. That needs checking against the earlier model snapshot.

The test migrates the database fully and seeds a family, a section, an instrument and one SectionInstrument row through the current model. It then asks IMigrator to migrate down to "20260821235827_StandardisePaperIds" and reads SectionID from Instruments with raw SQL, since the entity no longer has that property. It should pin down that the single instrument's SectionID equals the seeded section id.